On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the map control misbehaves. The initial centre coordinates sent to the map are formatted with a comma, so the map starts in the wrong place or fails to initialise. Marker radius values and the vehicle search bounds coming back from the map are parsed wrongly or throw. Coordinate and radius text exchanged with the map component should always use a dot decimal separator, whatever the user's culture is, so the control behaves the same on every locale.

Today the control exchanges numbers with the map as strings, and every conversion relies on the current culture. Where the map is initialised, in both places that call MapApi.MAP_InitMap, the longitude and latitude are built with string.Format("{0:f6}", value / 1000000.0). When marker data is read back, the radius comes from Convert.ToDouble(splits[1]). SearchVehicleCallback uses double.Parse on the comma-split pieces of the latitude and longitude strings. On a culture whose decimal separator is a comma, the formatted coordinates come out as something like "159,116762". The map side probably expects a dot, so it reads the wrong value. On the way back, the parsing calls treat a dot as a group separator, or fail outright.

The callback makes the problem worse. Its inputs are "south,north" and "first,second" pairs joined by a comma, so the comma already serves as the list delimiter. A culture that also uses the comma as the decimal mark can never use that format in both directions. The wire format has to be culture-neutral. The fix is to pass CultureInfo.InvariantCulture to each string.Format, Convert.ToDouble and double.Parse call on this path. I could instead set the thread's CurrentCulture at startup. That would also change how the UI displays numbers and dates to the user, which is wrong. The problem is only the format exchanged with the map, so each conversion should name its culture.

The same f6 formatting appears in two initialisation blocks, and both need the change. The radius conversion sits inside a try with a bare catch. A culture mismatch there was probably being swallowed, so the marker was dropped or skipped rather than reported. With invariant parsing, a value like "150.5" now converts correctly. The Convert.ToUInt32 rounding that follows stays as it is. The summary comment on SearchVehicleCallback currently says double.Parse follows the current culture, so it must be updated to say the invariant culture is used. Its other claims stay true: the Min/Max normalisation, and the IndexOutOfRangeException when there are fewer than two parts. The file needs System.Globalization in scope, and that still needs checking.

Other places in the project may format or parse coordinates the same way. Those need a look, but they are outside this change.

A test should run under a comma-decimal culture such as de-DE. It should check that a longitude of 159116762 micro-degrees formats as "159.116762". It should check that SearchVehicleCallback's parsing of "158.895800,159.116762" yields 158.8958 and 159.116762 in the right min/max slots. It should also check that a radius string of "150.5" parses as 150.5 rather than 1505.